The ground-cutting step crashes when Rhino's boolean operations fail. Brep.CreateBooleanIntersection and Brep.CreateBooleanDifference return null, and the subsequent ToList throws. Instead the tool should carry on: with no intersected pieces, and with the ground left uncut.

Right now I take the outer curve breps and the ground breps and coerce the orientation of each ground brep. Then I call Brep.CreateBooleanIntersection to get groundDiff and Brep.CreateBooleanDifference to replace ground, and I call ToList straight on each result. RhinoCommon returns null instead of an empty array when a boolean fails, for example because of tolerance problems or non-closed input. When that happens ToList throws an ArgumentNullException and the whole command dies.

I'll use a null-conditional on each call and pick fallbacks that fit what each result means. A failed intersection becomes an empty list of Brep, so groundDiff just has nothing in it. A failed difference keeps the original ground, so the site still has geometry instead of losing it. The other option is to throw or log and abort, but that is too harsh for a partial failure. I should still check whether anything later assumes groundDiff is not empty. A test should feed in geometry that makes each boolean return null and confirm there is no exception, that groundDiff ends up empty and that ground is unchanged.